The chat change-type enum only accepts names like MessageChanged, so incoming values naming the entity (Chat, ChatUser, ChatMessage…) or upper-case tokens (CHAT, MESSAGE…) fail to map. Message status also has no way to say "received", as opposed to delivered or seen. Both should be expressible without changing existing numeric values.

The change-type enum in CylaVan.Objects.Chat.Enums defines ChatChanged through StatusChanged, with LinkChanged = 3 up to StatusChanged = 6. Anything that resolves these by name, probably Enum.Parse on strings from another side, only knows the "…Changed" spelling. Renaming members would break existing callers. So I will add alias members that reuse the same values: one set named after the entity type (Chat, ChatUser, ChatUserLink, ChatMessage, ChatMessageAttachment, ChatMessageStatus) and one upper-case set (CHAT, USER, LINK, MESSAGE, ATTACHMENT, STATUS). Numbers and wire format stay as they are.

One catch is that ToString on an aliased value may return any of the names for it, so code that formats these values still needs a look. In the status enum (Delivered = 1 … Empty = 4) I will append Received = 5 at the end so stored values keep their meaning. Switch statements over that enum probably need a Received branch. Tests should check that each alias parses to the same value as its original, that Received is 5, and that existing values are unchanged.